The priest, hunter, monk and sin-lord skills each decide "full skill effect or fallback" using a different battle-mode threshold (Three, PvP, Multiplayer). Skills behave inconsistently across modes. They should all switch to full behaviour at the same, single online-mode threshold.

Today, PriestGroupHeal resets the caster's status to Attacking or Standing only when CurrentBattleMode is at least BattleMode.Three. Its priest siblings also gate on BattleMode.Three, while the hunter and monk skills gate on BattleMode.PvP and the sin-lord skills on Game.BattleMode.Multiplayer. Below each threshold the skills fall back to AttackPower, skip the effect, or leave the caster's status alone. Because the cut-off differs per skill, a given mode can run full effects for one skill and fallbacks for another. I'll compare every check against one shared online-mode value. Patching the individual thresholds would keep the inconsistency alive, and the old enum names may be going away elsewhere, which still needs a look. The fallback branches stay exactly as they are. The HolyShield reset to 1.0f also stays, still behind the same gate.

I'm also replacing var with float in the CalculateEffect rolls. That makes the damage type explicit before the fractional EffectModifier1 scaling that several of these methods apply; I should confirm what CalculateDamage actually returns. Other skill files using the old comparisons probably need the same edit. A test should check, mode by mode, which side of the threshold applies the rolled Effect and which applies the fallback.